Opening the bathroom door from the saved bathroom/bedroom state throws an exception whenever no level-2 zoom has happened yet. Also, zooming a second level into a floor panel shows the first-level panel instead of the deeper one. Both break the floor-zoom flow and should work.

When the bathroom floor is entered (case 4, and likewise cases 5 and 6), GameManager hides roomObjects[1], makes the floor panel fadeInObj01, and then unconditionally disables fadeInObj02's CanvasGroup. The comment there already admits that fadeInObj02 must have been set by an earlier level-2 zoom. Going straight to the bathroom therefore dereferences null. Seeding fadeInObj02 with some placeholder would hide the real issue, so I'll guard each of the three blocks with a null check: hide the object only if a level-2 zoom set it. I'll also reword the comment to match. Separately, the level-2 zoom target for floors 04, 05 and 06 is taken from the floorXXZoom00 arrays, which are probably the first-level panels. It should come from floorXXZoom01.

The test should pin both problems down. The door tap must log no exception. Pushing pushZoom00Btn 0 and then pushZoom01Btn 0 must make floor04Zoom01[0] fully visible. Three zoomDowns must then return to the room: FloorPanel04 at alpha 0, with Room01 and turnLBtn active again.